Copying a connection and reading the Secret Server version option both give back loosely typed values, so credential resolution code has to cast them by hand. The casts are noisy and easy to get wrong. Callers should get correctly typed values with no casts.

In credential resolution, the code copies `credentialConnection` with `Copy(null)` and casts the result back to `Connection`. It then applies the search-mode override to that copy, so the stored entry holding the key or credential stays untouched. The Secret Server proxy selection does the same kind of thing: it casts `Options.SecretServerVersion` to `SecretServerVersion` before comparing it against `SecretServer10`. These casts exist only because the APIs return weaker types. I am changing `Copy` so it probably returns `Connection` directly, and typing the option as the enum. With that done, both casts become redundant and I can drop them.

Behaviour must not change. The override still goes onto a fresh copy, and the reader choice still depends on the ".saas" check and the version comparison. Every other caller of `Copy` and of the option still needs a look, because those callers may cast or convert too. Tests should pin two things. First, that the copy is a distinct `Connection`, and overriding it leaves the original unchanged. Second, that proxy selection gives the same result for each version value.